The ladder PvP test does not check the second round's result panel. After the first round's panel closes, the test jumps straight to waiting for the final result window. So it cannot catch a second round panel that never opens, or one that piles up result effects left over from the first round. The test should confirm that the second round gets a fresh panel showing exactly one result effect.

Today the test checks the first round's small result panel, EUIID.UI_TianTi_Small_Result. It confirms the label reads "Win", that the panel closes within 300 frames, and that LadderMatchUI stays open. For the second round it only waits up to 600 frames for UI_TianTi_Result and then checks that the final result shows "Win". Nothing confirms that a second small panel actually opens. Nothing checks its contents either. A stale or reused panel could therefore carry a duplicated result effect and still pass, as long as the final window appears.

I'll first wait, with the same 600-frame budget used elsewhere, for UI_TianTi_Small_Result to open again. Because the previous step already waited for it to close, this wait can only succeed on a new opening. I'll then assert that the effect holder, m_lstGameObj[2] on its AttributeList, has exactly one child. Exactly one, not at least one, is what catches effects piling up across rounds. After that, the final-window checks continue unchanged. I'll also update the comment so it describes the new panel and its single effect.